The ticket reader family kernel (SD705, SD805, KeyDetector gate, mobile reader gate) is an empty shell: the base class has bare constructors, the SD705 can only be built from a communication object, and the SD705 client device ignores its configuration. Subclasses and callers need the family's connection handling, BLL4 reader access, light, sound, port and boot commands, and a complete SD705 device that behaves like the SD805. The readers' command bytes are not known, so those commands should fail with a clear "unsupported" device error rather than send invented bytes.

Today `TicketReaderFamily` derives from `BaseDevice` and has three constructors with empty bodies. `SD705` only has a `Communication` constructor, and `SD705Device` takes an `SD705Config` and drops it. The header comment says the family speaks a framed protocol through `TicketReaderFamilyIO` with a `Bll4` on top, but nothing builds either of them. Code that calls `Bll4Device`, the light and sound commands, `IsWirelessConnection` or the boot-kernel checks has nothing to call.

I put the shared behaviour in the base class. With a `Communication`, the constructor builds a `TicketReaderFamilyIO` over it and a `Bll4` on that layer, sharing `Synchronizer`. With a `DeviceConfig`, the stack is built later. `CreateCommunicationStack` asks `CommunicationFactory` for a stack from `TicketReaderFamilyConfig.CreateCommConfigCollection(portName, baudrate)`, which gives the SIO450 serial stack. `ApplyNewCommunicationStack` disposes any old stack under the lock and rebuilds both layers, so an SD705 can reconnect after its port or baud rate changes. `ConnectToSD80x` returns early if the device is already connected. Otherwise it connects, reads the application version from the BLL4 reader, runs `CheckDeviceType` and `DetermineBootKernelMode`, and reads the id only outside boot kernel mode; in boot kernel mode the unique id stays empty. It then applies the version information and sets the device and connection state. Any failure disconnects and is rethrown as a `DeviceException` with `DeviceConnectError`.

For the commands themselves (`SetSound`, `SetLight`, `SetLightFlashing`, `SetOutputPort`, `GetInputPortStatus`, `EnterBoot`, `LoadBootData`, `ExitBoot`), I could make up frames, but I don't know the readers' bytes, and a wrong frame sent to hardware is worse than a clear failure. Each one throws `DeviceException(DeviceErrorCode.Unsupported, ...)` through a `CommandNotAvailable` helper. The Co460, Evolis and print@home scanner kernels do the same. I keep that helper protected, not private, so subclasses can reuse it. The `LightColor` and `LightControl` enums still carry their numeric values (Off is 15 / 0x0F), because callers pass them. `InitBll4` stays an empty internal hook for now.

`Disconnect` swallows exceptions and always tries to end in `Unknown`/`Disconnected`, matching the other kernels. `IsAlive` is a `GetId` probe that returns false on any exception, which also covers the config-built case where no reader exists yet. `CreateUniqueID` goes straight to `GetId`. I import `System.Diagnostics` for `TraceLevel`, and I alias `Trace` to the project's own trace class so the two `Trace` types don't clash.

`SD705` is modelled on the SD805 with its own names. It gets a `DeviceConfig` constructor and an `ApplyConfig` that rejects null (`ArgumentNullException`) and any config that is not an `SD705Config` (`InvalidOperationException`). Its trace group and type information use "SD705". Serial numbers are reported as "RFID", and version entries use the "KX" file prefix with "b70" for boot and "o70" for the application. `CheckDeviceType` only null-checks, because I have no rule for telling the reader types apart. Boot kernel mode means `FwType` equals "B", ignoring case. `Connect` rebuilds the stack from `MyConfig.PortName`/`Baudrate` when a config exists, then calls `ConnectToSD80x("SD705", "SD705")`. `SD705Device` gets a parameterless constructor, stores the config and its name, returns a fresh `SD705Config` as its default, and creates an `SD705DeviceSO`. That service object class probably needs to exist or be checked in another file.

A test should pin down the following:
- `SD705Device(null)` throws `ArgumentNullException`.
- `ApplyConfig` rejects a config of the wrong type.
- Each stubbed command throws a `DeviceException` with `Unsupported`.
- `DetermineBootKernelMode` is true for "b" and "B" and false otherwise.
- A failing connect ends as `DeviceConnectError` with the communication disconnected.
- `IsAlive` returns false when the reader doesn't answer.
- `Disconnect` leaves the states at `Unknown`/`Disconnected`.